With two-factor authentication turned on, signing in should be a two-step flow: email and password first, then the 2FA code. Right now the code endpoint only needs a user id and a valid current code, and it will issue a token even when no password step came before it. We want login-2fa to accept a code only for a user who has just passed the password step, through either normal login or account reactivation, and only for a limited time. The response shape the client already uses (Requires2FA plus UserId) must stay the same, so existing clients keep working.

Today both the login action and the reactivation path check `TwoFactorEnabled` and a non-empty `TwoFactorSecret`. When both hold, they return `Requires2FA = true` with the `UserId` and stop there. The login-2fa action then loads the user, rejects a missing 2FA configuration, checks the TOTP code against the secret and generates a token. Nothing connects that call to an earlier password check. The comment in login says as much: the MVP trusts the client's flow state, and a partial token would be the better design.

A partial token would mean a new kind of token and client changes. I want to keep the response and the request as they are. So when either password path hands back `Requires2FA`, I'll record a short-lived marker in `IMemoryCache` keyed by the user id, valid for 10 minutes. login-2fa then checks for that marker after the configuration check and before verifying the code. If the marker is missing, it returns Unauthorized with a message telling the user to sign in with email and password first. On a correct code it removes the marker and then issues the token. A wrong code leaves the marker in place, so the user can retry within the window.

I'll resolve the cache through `HttpContext.RequestServices` so the controller's constructor stays as it is. I still need to confirm that a memory cache is registered in startup and that the `GetRequiredService` extension is in scope. The cache is per process, so several instances or a restart will lose markers. Users would then just have to log in again. A test should check two things: login-2fa is refused before any password step, and a freshly computed code succeeds after login reports `requires2FA`. The test goes in its own class because the "auth" rate limit allows only five calls a minute.